When PhaseCalculate returns its phase vector, the abscissa axis is always labelled from 0 to -1, whatever the length of the phase array. Anyone plotting or indexing the phase data gets a nonsense point axis. The axis should run symmetrically around zero over the actual number of phase points, with a spacing of one, so that the phase vector is usable. The transform path should keep its element count consistent with its range in the same way.

In PhaseCalculate, the local fftLength is initialised to 0 and never reassigned before the abscissa range is set. First becomes 0 / -2 and Last becomes 0 / 2 - 1, so the axis always reads 0 to -1. The doc comment on the method even records this. The fix is to take the length from phaseArray, the array that is actually written back as the phase data. Then First is -N/2 and Last is N/2 - 1 for a data-points axis. I could try to derive the length from PhaseLength or Log2Size, but the array in hand is what really defines the point count, so that is the better source. The outdated comment goes.

Setting First and Last alone is probably not enough. Spacing is likely derived from NumElements, so if NumElements is stale the spacing comes out wrong. I set NumElements to fftLength before the range. In the transform branch, fftLength already comes from transformArray.Length, and I add the same NumElements assignment there for consistency. A test should run PhaseCalculate on a 1024-point interferogram with Log2Size 10. It should then assert an X range of -256 to 255 and a data spacing of 1, which implies a 512-element phase array.